The insert-at-index methods for the array fields (digest algorithms, certificates, signers, signatures) return a wrong index when the requested position is at or past the end and the item is appended. They return the new length, one past the slot where the item actually landed. Callers that use the returned index to reach the inserted element go off by one. The return value should be the index of the appended element.

Each of these insert methods returns -1 when the backing array is null. When the requested index is greater than or equal to the array length, it falls back to the matching AddItem call (for example DigestAlgorithmAddItem or SignerAddItem) and then returns the matching Length() result. After an append, the new element sits at Length() - 1, so the value returned is one past the real position and may not be a valid index at all. Further down, the in-range branch clamps a negative index to 0 and builds a temp array one slot larger. What that branch returns still needs a check so both paths agree.

The fix I'm going with is to subtract one from the length on the append path in all four methods, for digestAlgorithm, certificate, signer and signature. I'm not changing the meaning of the return value to "new length", because for an insert, returning the index is the contract that makes sense. The same generated pattern probably shows up in other classes and files, so those need the same correction. A test should insert with an index equal to the current length, and also with one well beyond it. It should assert that the returned value points at the appended element, that the element is at that index, and that the array grew by exactly one.